When the batch runner has several engines running and one of them writes to its error stream, the progress lines that other engines have queued but not yet printed are lost. The error stream closing has the same effect. Every engine's pending output should survive and be printed together with the error text, so users see both the progress and the failure.

The error handler sits at around line 211 of the runner. Inside `lock(this)` it assigns `e.Data` straight to the shared `message` field, and its own comment says it replaces any pending output instead of adding to it. The output handler probably builds up `message` with a scenario-name prefix, so anything queued there and not yet flushed is overwritten as soon as any engine reports an error. The process also raises a final event with null `Data` when the error stream ends. With a plain assignment that event sets `message` to null and throws everything away. Making the handler append fixes both cases. If `message` is not empty, I add a newline and then `e.Data`. When `e.Data` is null, the concatenation adds nothing beyond the separator, so the pending text is kept. I am not adding a separate null check here. The only thing I gain is a stray trailing newline, and that is harmless.

The test has to drive the private handlers directly so it does not depend on real engine timing. I create the runner by reflection with a count of 2. I build `DataReceivedEventArgs` through its non-public constructor and feed one output line, one error line and then a null error line. After that, `message` must still contain the prefixed output line "fish: Replicate 1, time step 1 of 3, population fish: 5" and also "Error reading scenario". The null line matters most, because it covers end of stream. The test relies on `TestUtil.Call` and `TestUtil.Field`, and I still need to check that these helpers reach private members.